The layout-reading code in IxmeTra.App_Leitura has leftover clutter. There is a temporary variable that only copies each layout line before it is stored. Two assignments also reset optionLayout to an empty string right before it gets a real value. This noise makes the file-reading and layout-building logic harder to follow. Please tidy it up without changing what gets read, stored or printed.

In the file-reading loop, each line that passes the flagIni/flagFim check and does not start with "//" is copied into buscaTexto and then added to arqLeitura. buscaTexto is never read anywhere else, so I can add texto directly and drop the declaration. The line still goes in untrimmed, as the comment requires. In layoutGeral, optionLayout is set to "" and then immediately overwritten with formImprimir.PrinterLang, so the first assignment is dead. In layoutPouch I also remove the empty reset. I should check that it is followed by the same PrinterLang assignment, as the comment "Same rule as in layoutPouch" suggests. If it is not, the reset is the only thing that clears the value left from an earlier call, and I have to keep it.

I am not touching the PrinterLang null rule or the fallback to Formatar.linguagemImpressora. The same tidy-up belongs in the helper files: dead counters, one-shot locals and fully qualified App_Model names. A regression check should show that arqLeitura holds the same lines as before, comment lines included or excluded as now. It should also show that both layout methods produce identical output for each printer language.